When a file is copied back over its counterpart through this copy routine, later lookups of OCR id data can still return what was read from the old file contents. After a successful copy, the next lookup should reflect the new file contents without restarting the application.

This routine opens `dest` for reading and `src` with `FileMode.Create` for writing, so the direction looks reversed against the names and is probably a restore. It copies the stream and returns true. An `IOException` is logged and followed by a one-second sleep, probably before a retry. Nothing here tells the in-memory cache of OCR id data that the file underneath has changed. Whatever the cache loaded earlier keeps being served after the overwrite, and that is the stale data users see.

I want to invalidate `OcridCache` right after `CopyTo` finishes, inside the writing block and before returning true. That way only a completed copy triggers the reset. I prefer clearing the whole cache over patching individual entries, because the copy replaces the entire file and the next access can simply reload it. I still need to check whether other writers of that file need the same reset, and that `Reset` is safe to call while other threads may be reading. A test should load ids, overwrite the file through this routine, and assert that the next lookup returns the new contents.